The two loops that walk the children of APP.UserSpace_VS, to find which mouse, keyboard and tooltip handlers are present, must use the static by-reference form of MyForEach's iterate. They must keep the rule that the last handler of each type found wins.

Both loops build a MyForEach<MyBase> over APP.UserSpace_VS.ChildList() and advance it by calling iterate as an instance method on the local lbit. The wider effort probably moves the code toward simpler call forms. It drops named arguments in favour of positional ones, adds defaults so trailing arguments can be left out, and has callers build a reversed array rather than pass a `last:` flag to MyForEach. So I want the iterator advanced by a static MyForEach<MyBase>.iterate that takes the out element and the iterator by ref. Because lbit is passed by ref, its progress survives between calls even if MyForEach is a value type. I still need to check how MyForEach is declared, and whether the static overload exists, before relying on this.

The loop bodies and the debug_this printing stay as they are. Only the loop condition changes. Any other caller of the instance iterate still needs a look. A test should pin down that every child is visited once, in order. It should also check that with several handlers of one type, the last one is the one that gets raised.